In the form's item-removal and quantity-dialog methods, the boolean they return is held in a local called `flag`, which doesn't say what true means. It should be renamed so that readers see at once that it signals a caught exception, with no change in behaviour.

Both RemoveOrderItem and OpenQuantityDialog keep a local bool named `flag`. It starts false, is set true only in the catch block before logging with LOGGER.Error, and is then returned. The comment on OpenQuantityDialog explains that true means an exception was caught, but the variable name itself gives no hint of that. Callers checking the result have to read the body to know whether true is success or failure. I'm renaming it to `hasError` in both methods so the name states the meaning directly.

I'm not changing the return type, an enum, or the flow. RemoveOrderItem returns from inside both try and catch, while OpenQuantityDialog returns after the try/catch, and both stay as they are. The finally block in RemoveOrderItem is untouched. Since only a local name changes, no callers need edits, and existing tests should pass unchanged: false on the normal path, true when an exception is thrown.